In the SketchUp unregister routine, the all-users branch keeps its directory path in a variable named `newSketchUpDirPath`. That name says nothing about which scope the path covers, so the code is harder to follow and maintain. The variable should be renamed to state that it holds the all-users path, with no change in behaviour.

Under the "All Users" comment, the unregister code calls GetSketchupDirectoryPath(true, version) and stores the result in newSketchUpDirPath. That variable then goes to DeleteFiles and into the two log messages, one before and one after the deletion. "New" explains nothing about what the path is. The real difference is the `true` argument, which selects the all-users location, and a reader has to trace back to the call to see that. I'll rename the variable to allUsersSketchupDirectoryPath so it names its scope and uses the same "Sketchup" casing as GetSketchupDirectoryPath.

This is only a local rename. The call, its arguments, DeleteFiles and the wording of the log messages all stay the same; only the variable's name changes inside them. I still need to check the rest of the method for a matching per-user variable, so the two names line up. No new test is needed, but existing tests that check the logged paths or the deletion calls should still pass unchanged.